When the game map is destroyed, some of its event handlers stay registered, so later events reach a dead object and can throw or act on stale rooms. A destroyed map should leave nothing behind, and a test should prove it.

GameMap registers three handlers: FlushRooms, an inline lambda for machine-room unlock, and OnUseSkill. OnDestroy only unregisters FlushRooms. The lambda cannot be unregistered at all because there is no reference to it, so it has to become a named method, for example FlushRoom(int). Then OnDestroy can drop all three with matching generic signatures. Nearby code seems to leak the same way: AroundEnvironment leaves FlushCards, FlushRooms and its repeating cart timer running after OnDestroy. I should fix these together and not patch only the map.

In the test, after the existing farm checks, I destroy Map.gameObject and run one frame so Unity finishes the destroy. Then I read EventMgr's private static s_handlers dictionary by reflection and check that no delegate has a Target that is a destroyed UnityEngine.Object. The check uses Unity's overloaded null comparison, so it catches any leftover listener whose target is a destroyed Unity object, not only the map's.